The shared heartbeat only serves the client that started it. Each tick reconnects that first client and ignores every other registered client. When that one client is cancelled, the shared timer is disposed and heartbeats stop for everyone. I want each tick to reconnect every live registered client. One client shutting down must not end heartbeats for the rest, and a later registration after all clients are gone must start them again.

Today the loop casts its state to a CancellationTokenSource and checks that token on each tick. If it is cancelled, it disposes the static HeartbeatTimer and returns. Otherwise it calls this.Connect(), where this is the instance that first registered and started the loop. Later clients sit in RegisteredClients but are never touched. So one client decides the fate of all of them, and the disposed timer is never cleared, which means no later registration restarts it properly.

My plan is to drive each tick from RegisteredClients rather than from the starting instance. Under a lock on the list, I remove entries whose ShutdownSource reports cancellation, then copy what remains so Connect runs outside the lock. I check ShutdownSource.IsCancellationRequested instead of reading Token, because a disconnected client's source is probably already disposed and reading Token would throw. Only when the list is empty or null do I dispose the timer and set HeartbeatTimer to null, so the next registration creates a fresh one. The cast of state stays as it is, though the loop no longer relies on it. Tests should show that a second client gets Connect calls, that cancelling the first does not stop the second, and that the timer resets once the last client is gone.